When the main window opens, the program never asks the update server whether a newer version is out, and after an update it does not show what changed, so users stay on old versions without knowing. The user menu's "Enter licence key" also needs to open the sign-in window and let the menu wait until that window is closed.

Today `NavigateToMainPage` only navigates to "Main" on the UI thread and opens the start page in `MainPage.PagesNavigation`. Nothing starts the update work that `Updater` now supports. I'll start it there, right after the main view is shown: `CheckForUpdateAsync`, `ShowChangesAfterUpdateAsync` and the main view model's `CheckOnlineModeAsync`, reached through `GlobalContainer.MainVm`. I discard the tasks rather than await them, so the dispatcher task completes as soon as the page is up and a slow or unreachable server does not hold up the window. `CheckForUpdateAsync` already logs its own failures and falls back to "no update". The other two probably need a look to make sure an exception inside them cannot go unobserved. If `MainVm` is null, the checks are skipped rather than failing.

For the sign-in window, `Navigate("SignInWindow")` returns whatever was navigated to. I complete a `TaskCompletionSource` when the window's `Closed` event fires. If the result is not a `Window`, I complete it at once so the caller can never hang. The "SignInWindow" key must be registered wherever the other navigation keys are. Tests should fix the update decision: a server version of "99.0.0" means an update is available, and the program's own version means none.